Today the test for a closed triggered checklist only proves that an update to a closed checklist is rejected. It never checks that the automatic-closure endpoint works when a document has more than one checklist. We want coverage that a second checklist triggered on the same document and pending with the admin user gets closed by the automatic close. The already-closed one should keep its remarks. Without this, a regression in multi-checklist auto-closure could go unnoticed.

The existing test ends once the first checklist's header shows status "1" with remarks "closed", and once UpdateTriggeredChecklist returns the "The triggered checklist is closed and cannot be changed." error. Nothing drives AutoCloseChecklist. So nothing shows that when the document is validated, the other checklists still open on it get closed and the closed one is left alone. I extend this same test instead of writing a new one, because it already has the document (iDoc), a second checklist id (iOther), the token, the user id and the fHistory helper. Setting all that up again would only repeat the work. I put in the second trigger straight through TestSession.Query into CHECKLIST_TRIGGER_HDR and CHECKLIST_TRIGGER_USERS. Its trigger id is the checklist id plus 9000000, which keeps it from clashing with ids already in the test, and it is assigned to sUser, probably the ADMIN user.

Next I call AutoCloseChecklist with one ChecklistAutoClosureDetail for the document: PROCESS_ID 1, the DOC object type and the current time as VALIDATE_EVENT. I assert that it succeeds. The key assertion is on the ordered CHECKLIST_REMARKS of the history headers: exactly "closed" and then "Auto close". That proves two things. The first checklist was not touched again, and the new one got the auto-close remark. It also shows no more headers turned up. The order depends on how the history query sorts its rows, which I should confirm. No production code changes.